SampleCharacterGraze2 ignores its configured Value1 and Value2: the self-debuff levels and durations and the Firepower amount are fixed numbers in the card's actions. Anyone tuning the card through its config sees no effect. The card should read its numbers from config like other cards do.

Right now Actions on SampleCharacterGraze2 yields Vulnerable, SpiritNegative and Fragil on Battle.Player with the literal arguments 2, 2, then Firepower with a literal 7. Those numbers happen to match Value1 (2) and Value2 (7), so the card behaves correctly today. But the doc comment admits that editing the config has no effect. The fix is to pass Value1 for both debuff arguments and Value2 for Firepower. I use the existing card values instead of adding new fields or constants, because the config already carries the right numbers. Using Value1 for both level and duration keeps today's behaviour at the current settings.

I also need to rewrite the summary. It should now say the debuffs follow Value1 and Firepower follows Value2. No upgraded values are set, so the upgrade changes only the cost. If upgraded values are added later, the card will pick them up. A test should check that at default config the player gets Vulnerable, SpiritNegative and Fragil at 2/2 plus 7 Firepower. It should also check that changing Value1 or Value2 changes those amounts.